Building a data set from a plain one-dimensional array or an ArrayList doesn't work properly today. One build overload crashes on a 1-D array. The other accepts it but allocates a square count × count multi bucket. When the data is copied into the bucket, an ArrayList source reports success but leaves the bucket empty, and a 1-D array source can't be copied into the two-dimensional bucket at all. An unsupported source type only prints "Error" and carries on.

Both overloads should treat a 1-D array or list as a single series, and the copy should fill the bucket with the values. Unsupported sources should fail loudly, so callers don't get silently empty or oversized data.

There are two BuildValdezoDataSet overloads, and they disagree about rank-1 arrays. The ref overload calls GetLength(1) whatever the rank, so a one-dimensional array throws there. The non-ref overload checks Rank, but for rank 1 it sets numSeries to count, so the multi path allocates count × count. An ArrayList already leaves numSeries at 1 and gets a 1 × Count bucket. I want rank-1 arrays to behave the same way. In the ref overload I branch on Rank, taking count from GetLength(0) and leaving numSeries at 1. In the other overload I set numSeries to 1 instead of count, and I update both overloads' comments to match.

The fallthrough branch in both overloads only prints "Error" and continues with count and numSeries at 1, building a bucket that has nothing to do with the input. I keep the message but throw an ArgumentException naming builderObject, so a bad source stops at the call site rather than showing up later as wrong data. Callers that relied on the silent continue will now see an exception, so their call sites probably need a look.

The copy routine has two problems. For an ArrayList it assigns ToArray() to the local arry and returns true, so the destination bucket is never written. For an Array it calls Array.Copy into arry. Since the bucket is two-dimensional while a 1-D source now yields a 1 × count bucket, the ranks differ and Array.Copy throws. The catch then prints a debug message instead of copying. I could convert the list into a matching 2-D array and keep using Array.Copy, but that adds an intermediate allocation for no gain. Instead I add a small helper that walks any IEnumerable and writes values into the double[,] destination in row order. It computes row and column from a running index and the destination's second dimension, stops at len, and converts each value with Convert.ToDouble. When ranks match I keep Array.Copy, which is already correct and cheaper. The helper needs IEnumerable, which probably comes from the same System.Collections namespace that ArrayList uses, but the usings are worth checking.

On edge cases, Convert.ToDouble throws on values it can't convert. Because the helper runs inside the existing try blocks, that still turns into a false return. If len exceeds the element count the loop just ends at the end of the source. A destination with a zero second dimension would divide by zero, but that only happens once the loop runs, and the same try catches it. Row-order filling of a 1 × count bucket puts everything in row 0, which is what a single series means.

Tests should check that both overloads give a 1 × count bucket for a rank-1 array, that a 2-D array still gives rows × columns, and that an unsupported object throws ArgumentException. For the copy, they should check that an ArrayList of numbers actually fills the destination in row order and returns true, that a rank-1 array fills row 0, that copying stops at len, and that a non-numeric list entry returns false.